When a reviewer rejects a check sheet, the code marks each related InspectionInput row with insp_status 'R', but it ignores any error from that update. The rejection e-mail still goes out even if the status never changed. A failed status update should stop the rejection and be reported, not silently pass.

Right now, in both reject branches (levels "1" and "2"), the loop over the inspection rows runs an update that sets insp_status='R' for each inspidid. It stores the return value of func.ExecSQLStatement in result1 and never reads it. ExecSQLStatement seems to return an empty string on success and error text on failure, so a failed update is simply forgotten. The code then goes on to clsControlUI.sendreturnemail, which tells the creator the document was rejected even when the database does not say so.

The smallest fix that fits the surrounding code is to throw when result1 is non-empty, right after each call. That is the same pattern being applied to ExecSQLStatement calls elsewhere. Throwing stops the loop and skips the e-mail. I still need to check how the enclosing method catches exceptions and what the caller then shows. Rows updated before the failure stay updated, since there is no transaction. A test should make the update fail and confirm that no e-mail is sent and the error text comes back.